The Global class is hard to read in several places because of throwaway local names. The reflection code that sets the MoreGamers store uses `f2`. The outlined-label helper uses `s` and `b`. Both ad-border blocks use `a`, `b` and `r2`. The store assignment also casts every enum value to `object` for no reason. I'd like these spots to read clearly: names that say what each value is, and no redundant casts. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames in other game scripts, so the next person can follow the code without decoding single letters.

Today the store-selection code in Global looks up the private `m_store` field on MoreGamers by reflection and keeps the FieldInfo in a local called `f2`. It then calls SetValue on the singleton instance. The value is Amazon when `SystemInfo.deviceModel` contains "Amazon". Otherwise it depends on `Application.platform`: GooglePlay for Android, AppleAppStore for iPhone, WP8 for WP8Player, and WindowsDesktop as the default. Every one of those values is explicitly cast to `object`. Just above it, the game-ID field is already held in a descriptive local, `gameIdField`, so `f2` is the odd one out. I'll rename it `storeField`. The `(object)` casts can go, because SetValue takes an object parameter and the enum boxes implicitly. The boxed value and the runtime type stay the same, so reflection still assigns an `Enums.Platform` to the field.

The outlined-label helper does the following. It saves the text colour, switches the style to the border colour, and remembers the font size in `s`. It scales the font by `aspect` with CeilToInt and computes a scaled thickness `b`. It then draws the label four times, with rect1 through rect4 offset by `b` on xMin and yMin in both directions. Finally it restores the colour, draws the label itself, and puts the font size back from `s`. The one-letter names hide the fact that `s` exists only to undo a temporary mutation of a shared GUIStyle. I'll call it `oldFontSize` and call `b` `scaledThickness`. The order of operations matters here, because the style is shared and must be restored after the final draw. Since I'm touching only names, that ordering stays exactly as it is. I'll leave rect1 through rect4 alone; they're repetitive but readable.

The two ad-inlay blocks are duplicates. Each computes a scale factor `a` from `r.width / myInstance.defaultAd.width` and a pixel border `b` from `adBorderThickness * a`, truncated by an int cast. Each then builds `r2` expanded by `b` on every side and draws `adBorder` into it. I'll rename them `scale`, `border` and `borderRect` in both places, so the blocks stay identical and any later extraction into a shared helper is obvious. I'm deliberately not extracting that helper now. The two call sites differ in what surrounds them (the second checks `hasBeenShownBefore` afterwards), and this task is a naming pass that should carry no risk of changing behaviour.

There are edge cases to keep intact. The int cast truncates the border and CeilToInt rounds the label thickness up, and both stay untouched. A `defaultAd` width of zero would still divide to infinity or NaN exactly as before; I'm not changing that in a rename. The new locals are declared inside their own `if` blocks, so reusing `border` and `scale` in both methods can't collide. I still need to check the rest of Global for any existing member named `scale`, `border` or `storeField` that a local would now shadow.

Other scripts get the same treatment. In FOGGame, for example, the felt material, the cue instance and the ball counter in PracticeCheck get names matching their meaning, so the vocabulary stays consistent across the project. Nothing public changes, so no callers need updating.

For verification, a test or manual check should confirm a few things. The MoreGamers `m_store` field should hold the expected `Enums.Platform` value on each platform branch, including the Amazon device-model override. Outlined labels should render with the same offsets and leave `style.fontSize` and the text colour restored afterwards. The ad border rect should equal the ad rect expanded by the truncated scaled thickness on all four sides.